After loading a campaign save in which Vega and Sol are friendly, structures build faster. A laser tower built under those conditions can finish construction with a health figure that does not match its type's maximum. A tower that finishes building should always have exactly full health, however fast the campaign lets it build. A regression test should load such a save and check this.

In the structure's construction tick, each step adds healthGain to both Health and healthBuilt. The gain is thisTickMax times creditDrawRateModifier times the type's MaxHealth. A faster build raises that per-tick gain, so healthBuilt can overshoot MaxHealth on the last step. Health appears to be capped already, but the two running totals stop agreeing. My fix is to cap healthBuilt in the same place, with Math.Min against this.type.MaxHealth. That way the accumulated value never exceeds what a finished tower can hold. I'd rather clamp at the source than patch Health when construction completes, because the second approach leaves healthBuilt wrong for any later code that reads it. I still need to check how IsConstructing gets cleared and how healthBuilt is read afterward.

For the test, I'll extend the existing save-loading test. The save marks Vega and Sol friendly, since those shorten builds in the campaign's missions. After loading, the test selects Arcturus on the galaxy map, enters the mission, and moves the cursor left. It then builds a laser tower through SkirmishTests.BuildLaserTower, which has to become internal to be reachable. It runs until the tower stops constructing and asserts that Health equals MaxHealth. The test needs System.Linq for Single().